The generated serializer methods for the tank records (TCltGoldTank, TCltHotSell, TCltIntensifyCoolDown, TCltIntensifyInfo, TCltIntensifyStar, TCltOrnamentInfo, TCltPartsInfo, TCltSlotPrice, TCltTankInfo) are full of casts that do nothing: casts to object before GetType, to IExtensible before handing a record to the extension-data calls, and to object before starting a sub-item. They make the code harder to read and review. I want them gone, matching the cleanup in the sibling serializer files, while the bytes written and read stay exactly as they are today.

Every Write method here starts with an exact-type guard. It compares the record's runtime type to the declared type and calls ThrowUnexpectedSubtype if they differ, so a derived instance is never half-written. The guard reads the type through ((object)obj).GetType(). Each Write ends by calling ProtoWriter.AppendExtensionData on the record cast to global::ProtoBuf.IExtensible. Each Read, in its default branch for unknown field numbers, calls reader.AppendExtensionData on the record with the same cast. The TCltTankInfo writer also frames every nested TCltPartsInfo with StartSubItem((object)item, writer), then calls Write on the part and closes the frame with EndSubItem.

None of these casts changes behaviour. GetType is defined on object and cannot be overridden, so obj.GetType() and ((object)obj).GetType() give the same result. One thing to check: if one of these record classes declared its own GetType with new, dropping the cast would call that method and not object's. I don't expect that, but I'll look before I rely on it. The casts are just noise, and they make every method look more involved than it is.

The IExtensible casts need the most care, because removing them is not just cosmetic for the compiler. An explicit cast to an interface compiles even when the class does not implement it; it only fails at run time. Passing obj with no cast needs an implicit conversion, so every one of these record types must really implement IExtensible. If one doesn't, the build fails, and I would rather learn that from the build. The upside is that the rule that these records carry extension data then gets checked at compile time and not on the first unknown field. I also need to make sure AppendExtensionData has no second overload that a concrete record type could now bind to. The object cast on StartSubItem is a plain widening conversion, so passing item directly reaches the same method.

I am choosing to drop the casts, not to tidy them into a helper. The sibling serializers for TSM_MSGLIST, the corps commands and the tank selection messages get the same treatment, so all the generated code ends up in one shape. A helper would add a name that no other file uses. The Write(item, writer) call inside the parts loop and the EndSubItem call already take their arguments without casts, so they stay the same. The comments about field order, zero values, null string fields and extension data still hold, because the wire behaviour does not change.

Edge cases: with a null obj, the guard still throws a NullReferenceException from GetType, just as before. When Read creates a fresh object for a message with only unknown fields, it still calls NoteObject and then AppendExtensionData on that same instance. Field numbers, wire types, the order of writes and the position of extension data after the known fields, including after the nested parts in TCltTankInfo, all stay as they are.

The tests should check that nothing moved. Serializing each of these records gives the same bytes as before. A message with an unknown field number survives a read and re-write unchanged, both at the top level and inside a nested TCltPartsInfo. Passing a subclass instance to Write still ends in ThrowUnexpectedSubtype with the expected and actual types. A clean compile of the whole model is part of the test, since it proves every record implements IExtensible.